The fake implementation behind the "send OTP for social login without registration" flow no longer builds. Its MVP contracts and proxy DTOs have moved from the old `ZalraLin.RenlaRia.Shared...` and `Shared.GeneralPurposesUtils.Proxies.Dtos` namespaces into `ZalraLin.RenlaRia.Common...` and `Common.Proxies.Dtos`. This file still points at the old locations. It needs to compile against the new layout and behave exactly as it does now, so the app can keep running on the fake backend.

This class lives in the `ZalraLin.RenlaRia.Shared.Common.Functionality.Registration.SendOtpSocialLoginNoRegistration` namespace. It imports the MVP contract and the `SocialSendOtpNoRegistration` DTOs from the old `Shared` paths. `ControlNumber` waits 1000 ms and returns a `SocialSendPhoneNoRegistration.Response` with `GoToLogin = true`. Its signature and body spell that type with a fully qualified `global::...Shared.GeneralPurposesUtils.Proxies.Dtos...` name. Those paths are gone now, and the DTO containers under `Common.Proxies.Dtos` are probably classes that hold nested `Request`/`Response` types rather than namespaces. So a plain `using` of the DTO path won't do. I'll switch it to `using static`, the same approach the sibling fakes use. The MVP import becomes the `ZalraLin.RenlaRia.Common.Functionality...` path.

The class's own namespace stays under `Shared`. I'm only moving what it references, not moving the class. I'll keep the `global::` qualification inside `ControlNumber` and only point it at `ZalraLin.RenlaRia.Common.Proxies.Dtos.SocialLoginNoRegistration.SocialSendPhoneNoRegistration`. Both DTO containers probably define nested `Request` and `Response`. Bringing `SocialSendPhoneNoRegistration` in with a second `using static` would make the short names ambiguous with the OTP ones, so the explicit path is the clearer choice. Behaviour must not change: a test should check that `ControlNumber` still returns a response with `GoToLogin` set to true. The rest of the fakes need the same treatment, and the whole solution should compile cleanly afterwards.